The seeded spreadsheet templates have no end-to-end coverage in the test suite. Nothing checks that the report template (TPL_PLAIN) opens as a working new workbook, or that the chart template (TPL_BAR) changes a chart when applied to it. A broken or mis-encoded seed would only be found by a user. I want a test that exercises both templates in a live Excel, the way users actually reach them.

The seeds are stored base64-encoded, and Reports.getSpreadSheetTemplate returns them by name. In the app, NewReport picks the template in a WebView2 form, writes the bytes to a file, adds that file as a workbook and opens it through the add-in. Charts take a .crtx file through ApplyChartTemplate. A seed can decode without error and still fail in either of these places. So I'll write a test that takes the same steps against the host's Excel, instead of only checking the template strings. The picker form itself can't easily be driven in a test, so I'll repeat the steps NewReport takes after the choice is made.

The file extension matters. Excel decides the format from it, so I'll look at the first byte: 80 ('P') means a zip-based .xltx, and anything else gets the legacy .xlt. EnableEvents goes off around Workbooks.Add and host.Addin.Open so that add-in events don't fire halfway through, then goes back on. The test should check that A1 reads "Title" in the opened report. For the chart, I'll set a pie first so the change is visible, then check that the type becomes xlColumnClustered after the template is applied.